Moving a product category up or down in the admin category list sometimes corrupts the ordering of unrelated categories. When the moved category or its neighbour has subcategories, the reorder also shifts the order numbers of other branches whose ids merely begin with the same digits. For example, moving category 7 also drags along the subtree of category 70. Only the real descendants of the two swapped categories should move. Also, each successful move should release its database connection before the page ends. Connections are currently left open on every exit.

The page swaps a category with its previous or next sibling. It then fixes YX_OrderID for both subtrees. If a class has YX_Child above zero, it first counts its descendants with a query against YX_ParentPath. It then moves every descendant's YX_OrderID up or down by one plus the size of the other subtree. Both the count and the update select descendants with YX_ParentPath like thisparentpath followed by %. The same pattern is used for prv_parentpath and nxt_parentpath.

That pattern is the cause. It is a plain string prefix match on a comma-separated path. A path ending in ",7" is also a prefix of one ending in ",70" or ",71". So the count picks up unrelated rows and comes out too large. The update then shifts order numbers of categories outside the swapped subtree. Because the count feeds the offset applied to the other subtree, one bad match corrupts both sides. The move-class page has the same comment about ids 70–79 being caught, so the fault is shared.

I want to match the exact path for direct children, or the path followed by a comma for anything deeper. That is YX_ParentPath equal to the path, or YX_ParentPath like the path plus ",%". Escaping or trimming the pattern would not help, because the problem is the missing separator. Splitting paths in code would mean loading the whole table. In these statements the OR is the whole WHERE clause, so it needs no parentheses. The move-class query is different: it also has "and YX_ID=", so it needs parentheses there. I apply the same form everywhere on this page: the two counts and four updates in the up branch, and the two counts and four updates in the down branch. The mycmd-based updates in the down branch need it as well. Fixing only some of them would make the counts and shifts disagree.

The second problem is the exits. Every success path writes the alert script and calls Response.End, then return. Response.End stops the request, so nothing after it runs. This page never closes Exsql on those paths, so each reorder probably leaves a connection open. I close Exsql right before each Response.Write/Response.End pair. That covers the early returns when prvID or nxtID is zero, and the four completed swaps. Closing after Response.End, as some other admin pages do, has no effect. Whether the mycmd commands share Exsql's connection still needs a look, to confirm that one Close covers them.

Edge cases: a leaf class with YX_Child zero skips both the count and the update, so it is unaffected. A root-level path like "0" must still match "0,5", and the ",%" branch covers it. The exact-match branch matters because direct children store the parent's path exactly, with no trailing comma. Paths are still built by string concatenation here. I am leaving that as it is and only changing the match.

A test should set up sibling classes 7 and 70 under the same parent, each with children. Moving 7 up or down should shift only 7's subtree and the swapped neighbour's subtree. The YX_OrderID values under 70 must stay unchanged. The descendant counts should equal the true subtree sizes. A second check: after repeated reorders, no connections are left open.